The calendar models have moved to a new namespace, and the mistyped enum members are being corrected. One of them is the `ActivityTypeIcon` value spelled `DeadLine`. The icon converters still use the old spelling, so they must follow the renamed member. Otherwise the mobile app will not build, and deadline appointments will not get their icon glyph.

This converter maps an appointment's `ActivityTypeIcon` to a font glyph, and deadline maps to "\uE9EE". The mapping appears twice: once for `appointment.ActivityTypeIcon` and once for `calendarAppointment.activityTypeIcon`. Both switch arms still use `ActivityTypeIcon.DeadLine`. The enum is being cleaned up, with `WKCalendarCategory.Appoinment` becoming `Appointment` and the category moving under `Models.Calendar`. The icon member is spelled `Deadline` now, so the old name no longer compiles. I will change only the member name in both arms. The glyph codes and the other arms stay the same. That includes `Genericl`, which remains as it is because it is not part of this rename.

The sibling converter that returns "ICO-Wk" has the same two arms and needs the same edit. It is worth searching the rest of the project, including any XAML bindings, for leftover `DeadLine` references. A test should check that a deadline appointment still yields "\uE9EE" for both input shapes.